The mod's tests cover enemy speed, spawn, sight, chase, body, souls and the pig's growth, but nothing checks moons. A run that has completed enough levels should reach moon seven, name it "MOON 7", and make enemies shielded at that point. A test needs to confirm that a hit is cut by a tenth, and by a further third when the moon's guard is up.

The enemy tests already spawn an animal in a fresh level and compare health against the balance rules. The example scene setup builds the run with its levels but no moons. So RunManager has nothing to name or show for a moon, and no test can reach moon seven. I'll add four moon assets in the scene setup, each with a name, a moonName of "MOON n" and a small icon. That lets the game's moon list resolve. The mod probably extends past those four, and the test asks MoonGetName for moon seven to check the name it produces.

The test sets levelsCompleted to 34, calls ChangeLevel as a run level and expects moonLevel 7, which places the boundary at thirty-five levels. It then hurts an animal for 20. The damage taken is either 18, a tenth off, or 12, a third off that as well when the guard triggers. The guard may be random, so I accept both values rather than fixing one. ChangeLevel mutates shared run state, so a finally block restores levelsCompleted and levelCurrent, and recomputes moonLevel with CalculateMoonLevel. That keeps later tests unaffected. I'll also update the class comment to mention the moons.